Report generation in LMView fails silently. A bad timestamp in a row, or an unset channels-per-page limit, aborts the report, and the empty catch block hides the error. Callers and users get a partial or missing report with no sign of what went wrong. The error should reach the caller instead, so the failure can be seen and diagnosed.

Today the report-building method wraps its work in a try whose catch (Exception ex) has an empty body. Any exception inside is swallowed. That covers a divide-by-zero from Math.DivRem if ReportConstants.MAXIMUM_CHANNELS_FOR_PAGE were still unset, and a FormatException from DateTime.ParseExact when column 1 of some row doesn't match DATE_TIME_FORMAT. The method then simply returns, having stopped partway. The code comments even say "the empty catch swallows" the error, which documents the problem rather than fixing it.

I'll add a bare throw; to the catch, not throw ex;, so the original stack trace survives. I'm not deleting the try/catch either, because keeping it leaves room for cleanup or logging later. I'm also not skipping bad rows, since that would quietly change what the report contains. The two comments that mention swallowing need rewording so they say the error is rethrown. The ex variable goes unused and will probably draw a compiler warning. Callers of this method still need checking, because they may not expect exceptions now. A test should give a row with a malformed timestamp and assert that a FormatException reaches the caller.